When a raster command ends in white rows, the zero-byte packing leaves the trailing zeros unpacked. The printer then does not print all the raster lines it should. Any run of zeros that reaches the end of the data should be packed like every other run, so the full raster prints.

The packing loop marks the start of a run of Filler bytes in iStart. It closes the run only when it meets a non-Filler byte or when the run grows past 0xEFFF. A run that is still open when iPos reaches the end of strCommand is never closed, and the comment says outright that trailing zeros stay unpacked. A raster whose last rows are white therefore goes out with its tail in a different form from every earlier run.

The simplest fix is a check after the loop. If iStart is not -1, I cut the string at iStart and append Filler plus the high and low bytes of iPos - iStart - 1. At that point iPos is the end of the string, so that value is the run length minus one, probably the same encoding the in-loop close uses. I should check that against the loop body. A run that ends exactly at the 0xEFFF split has probably already been reset by the loop, but that also needs a look. I also update the comment. The USB emulator test should pin the outcome: a job ending in white rows reports raster_lines=40, width=768 and black=800.